The linear regression with outlier removal gives wrong results when the series has missing points. When missing pairs are skipped in the first fit, the outlier pass and the refit only look at the first N samples, where N is the number of valid pairs. Later valid points are dropped, and missing points near the start can get into the 95th-percentile cut and the refit. With the default NaN marker they spoil the result. Missing points should never count, and every valid sample should be considered for outlier removal, wherever the gaps are.

Right now, once the first fit is done and blnRemoveOutliers is set, the code sizes dblDev and blnOut to lngCount. That is the number of valid pairs, not the number of samples. It then fills deviations and clears flags for indices 0 to lngCount. Indices are positions in dblX and dblY, not positions among valid pairs. So when gaps exist, the tail of the data is never examined. Any missing point inside that range gives a NaN deviation, or a huge one if the marker is a number. That value goes straight into the Statistics percentile. The refit compares with != NULL_VALUE, and a comparison with NaN is always unequal. With the default NaN marker, nothing is excluded as missing there, so NaN values can end up in the sums.

I want the outlier pass to work over the full lngTotal samples. Missing points should be flagged out before the percentile is taken. I test for missing values the same way the first pass should: Double.IsNaN when NULL_VALUE is NaN, and equality otherwise. The percentile is computed from a filtered copy of the deviations where blnOut is still false, so missing values cannot move dblOut95. Because a NaN deviation compared with > is always false, flagging these points early is the only reliable way to keep them out. The threshold loop then just adds real outliers on top of that.

The refit loop's bound probably comes from lngCount, so I set lngCount back to lngTotal before the second pass. The existing condition already checks !blnOut, and that now excludes missing points too. I still need to check whether the second pass recounts valid pairs into lngCount, or whether lngCount is later used as n in the slope formula. If it is, the count has to reflect only the points actually included. The filter uses LINQ, so the file needs System.Linq.

One edge case is a series where every point is missing, which leaves the filtered array empty. I need to check how Statistics.Percentile handles an empty array. Tests should cover gaps in the middle and at the start, with both the NaN marker and a numeric sentinel. In each case the result should match the same regression run on the series with the gaps stripped out. A test should also show that valid points after the first lngCount indices take part in the refit.